When a Ceris terminal configuration has its T1 frame profile set more than once, the old and new profiles get mixed, so the configuration can report a profile nobody chose. The last profile set should be the one kept, and the month flags stored alongside it should be unaffected.

Today the internal setter of ProfileP ORs the new enum value into FlagiIMiesiaceP. The getter reads back only the low nibble (masked with 0x0F). A first assignment looks correct. A second assignment leaves the old profile's bits set, so the getter can return the bitwise union of both values rather than the new one. ProfileP2 does the same to FlagiIMiesiaceP2. I will have the setter clear the low nibble (mask 0xFFF0) and then OR in the value. Assigning the value straight to the field would be simpler, but it would wipe the upper bits, which hold the month flags. This fix assumes every T1FrameProfiles value fits in four bits, which matches the getter's mask.

Both setters need the same fix. For the test, I set ProfileP to Melmerel and then to Metra6, and assert that it reads back Metra6. Because the setter is internal, the test calls it through reflection.